When a project is reloaded, its project service is reloaded while sign-in and session removal may touch the same project concurrently. This can leave the service in an inconsistent state. Reloading should be serialized with other work on that project service. The doc comment for expired-session removal should describe accurately which callers wait and when.

In the reload path, after finding the project service in `projectServices` by name, I call `projectService.Reload(ZenonInterop.ProjectGetByName(projectName))` with no per-project synchronization. The surrounding try/finally probably releases some outer lock. Sign-in and the removal of expired sessions seem to coordinate on the project container itself, judging by the wording I want in the `RemoveExpiredSessions` comment. So a reload can interleave with a sign-in that is mutating the same container. Wrapping the `Reload` call in `lock (projectService)` puts it on the same monitor those paths probably use. I still need to confirm that sign-in locks on the project service instance and not on some other object.

I lock around the reload and its `ZenonInterop.ProjectGetByName` call, not the `projectServices` lookup, so the hold time stays short. The `RemoveExpiredSessions` summary currently says new requests simply wait. I will clarify that data requests wait on the read lock, while sign-in waits only during the actual session removal under the container lock. A test should run a reload concurrently with sign-ins and check that no sign-in sees a half-reloaded project.